The TCP connector in the pump communication layer cannot join the build: the hidden-string accessors it calls for its log and status texts do not exist in its namespace. It needs to compile so that TCP connectivity can be built and exercised by the tests.

The accessor file is already partial by design. Each accessor returns its own name instead of a decoded string, and the file gives classes for `na` and `dmak`. TcpConnector lives in `PumpControl.Comm` and calls an unqualified `tf.X()`. That name resolves only if a `tf` class is visible from its own namespace. Reusing the `na` or `dmak` classes would mean changing every call site in the connector. So I'll add an internal static `tf` in `PumpControl.Comm` that follows the same `nameof` pattern. It will cover the five names the connector uses: `TryTcpConnection`, `TcpConnected`, `TcpConnectionFail`, `ErrorMessage` and `StopTcpConnector`. I'll also update the header comment so it says this file serves the connector too.

Because each accessor returns its name, anything the connector logs will show that name, not real text. Tests should check behaviour, not message wording. A test should pin down that the connector compiles and starts and stops. Timing-dependent checks should poll for the expected state, as `CoreSetup.Until` does now, instead of waiting a fixed delay.